The reversal-building and request-formatting code in the payment gateway is very hard to read because many methods have short, meaningless names such as uv, nv, BE, BY, Bx, J and M. Some calls are also misleading: the industry type and the prestigious indicator are passed to methods named TerminalId and MerchantId, and a nearby comment says the terminal value gets overwritten. I want these calls to carry names that say which field they set or read, across the gateway classes that share them. The request bytes sent to the host must not change.

The method that builds a reversal from the original record, NR, copies its fields into this object one call at a time. Several of those calls go through names that say nothing, like uv(NR.SurchargeAmount()) and M(x, ...) inside the POS data code loop. Others point the wrong way: TerminalId(NR.IndustryType()) and MerchantId(NR.PrestigiousIndicator()). The comment above the amount branch says the later TerminalId call "overwrites this with the industry type value", so anyone reading it thinks the total authorized amount or settlement amount is thrown away. The request formatter has the same problem with J(), BE(), nv(), BY() and Bx().

The need is readability, not new behaviour. Each opaque name should become a name for the field it handles. So uv becomes SetSurchargeAmount and nv becomes GetSurchargeAmount. BE becomes GetAccountDataSource, BY becomes GetPosDataCode, Bx becomes BuildPosDataCode, M becomes SetPosDataCodeValue and J becomes ProcessSale. The industry type and prestigious indicator calls become SetIndustryType and SetPrestigiousIndicator. The TerminalId call that takes the amount keeps its name.

I need to check what the old TerminalId(NR.IndustryType()) really resolved to, because two different things are possible. The other serialization code reads IndustryType as a numeric field, so that call was probably a separate overload that already stored the industry type. If so, naming it SetIndustryType is a pure rename, and the "overwrites" remark was simply wrong, so I drop it. If it really did overwrite the terminal field, then the rename changes output, and I have to decide that on purpose rather than by accident. The same check applies to MerchantId with the prestigious indicator.

I rename methods rather than add wrapper methods with good names next to the old ones. Keeping both names would leave two ways to reach each field, and the unclear names would keep spreading. Because these methods are probably on a shared base class, every caller has to move together. The debit gateway uses nv, BY, Bi, Bs, Bg and BL in the same way, and the aggregate, level 2 and extended-data classes have their own short names being replaced. I will search the whole project for each old name so that no call site is left pointing at something that no longer exists. I also rewrite the comment on the POS data code loop: its example was written in terms of M, so it now describes the result as values 2 "C", 1 "B", 0 "A".

Some edge cases are worth keeping in mind even though the logic stays the same. The POS data code is only split up when it is at most 12 characters long, and the loop walks from the last character down to index 0. The surcharge group "025" and the POS data group "027" are written only when D(...) of their values is greater than zero. The account data source is written for processor 0 when it is set; otherwise the code falls back to "X" for track 1 data or entry source 2, and then to the track 2 check.

For a test, I would build a reversal from a known original record that has a total authorized amount, an industry type, a surcharge, a prestigious indicator and a POS data code of 12 characters or fewer. The test should check that the formatted request is byte-for-byte the same as before. It should confirm in particular that the field set from the amount still holds the amount, and that the "025" and "027" groups appear with the same contents. A second case should use a POS data code longer than 12 characters, to confirm it is still skipped.